Low-memory allocation only works on x86-64 Linux. On other architectures, such as ARM64, the request for memory under 2 GB does not hold, so callers that store addresses in 32-bit values get unusable pointers. Allocation should return zeroed memory below 2 GB on any architecture, or fail clearly when it cannot.

Today LowMemory calls mmap with protection 3, flags 0x22 combined with 0x40, and no address. The 0x40 flag is MAP_32BIT, which only x86-64 honours. On other architectures the kernel ignores that bit or gives it another meaning, so the mapping can land anywhere and the caller's 32-bit address is truncated. The return value is also never checked against -1. I keep 0x22 for private anonymous zeroed memory and drop 0x40. Instead I pass address hints, starting at 0x10000000 and stepping by 0x1000000, for as long as hint plus size stays within 0x80000000. MAP_FIXED would clobber existing mappings, so a plain hint is the better choice.

The kernel may ignore a hint. So I check that the returned block ends at or below 0x80000000. If it does not, I unmap it with a new munmap import and try the next hint. A failed mmap just moves on. If every hint fails, I throw InvalidOperationException rather than return a bad pointer. A test should confirm that the returned address plus size is at most 0x80000000 and that the memory reads as zero.